A type catalog row whose quoted value begins with a comma, such as "900 x 2700,900,\",waxed\"", is not read correctly. The value should come back as ",waxed", and the row should be a normal type with its Width and Finish values. Values like this are valid CSV, so such catalogs should load as written.

The catalog line parser probably splits each row on commas first. When a piece starts with the envelope character, it then decides whether the quoted value has ended. It does this by counting envelope characters backwards from the end of the piece: the loop runs from item.Length - 1 down to j >= 0 and stops at the first character that is not a quote. When the quoted value starts with a comma, the first piece after the split is just the lone opening quote. The loop counts that same character as a closing quote, so the parser probably treats the value as already closed and breaks ",waxed" apart. The same fault can hit any piece made up only of quotes. The fix is to stop the loop at j > 0, so the first character, which is known to be the opening quote, is never counted as a closing one. A full character-by-character rewrite of the parser would also work, but it is far larger than this one-character bound error needs.

The existing catalog test should gain a third row, "900 x 2700,900,\",waxed\"". It should assert that the type names now include "900 x 2700" and that the third type's parameter values are "900" and ",waxed". The existing assertions still check doubled quotes inside "Oak, \"\"oiled\"\"" and the short row that yields only Width. Together they guard the parity logic, which the narrower bound must not disturb.